After a player leaves a property, an instancing tick that was already due in the same frame as the exit still runs once. When it runs, it can hide another player, such as Bob who is in a different instance, even though the local player is no longer inside any property. Leaving a property should stop all instance-based hiding right away, including that leftover run.

InstancingTick is taken off the tick loop with Tick -= when the player exits or the state resets. Per the comment I'm adding, a run already due in the frame of the exit or reset still comes after that unsubscribe. That run then goes through the ped and instance logic with stale assumptions and can hide other players. Unsubscribing earlier doesn't help, because the run is already queued. The least invasive fix is a guard at the top of InstancingTick that returns when _isLoadedIntoProperty is false. That presumes the exit and reset paths clear the flag before or together with the Tick -=, which I still need to check. With the guard, a stray run does nothing at all and does not undo anything.

The test has player 1 enter an instance while Bob is in another one (1002), then press E to leave, and checks that Bob is visible. It then calls the non-public InstancingTick through reflection on the properties script, to stand in for the late run, waits, and asserts that Bob is still not hidden.